Some names in the character-skills form code make it hard to read. The menu builder uses terse locals `men` and `tm`. The click handler for maxing abilities is misspelled `itemMaxAbities_Click`. In the nano label hover handler, the nano-energy skill sits in a variable called `skillHP`, which suggests hit points. The max-abilities handler also re-casts `skillEmulator.Character` to `Character` twice, though it already holds that cast in a local. I want these tidied so the names say what they hold and the cast happens once. Menu contents, hover text and IP recalculation must behave exactly as they do now.

The property that builds the context menu creates a `MainMenu` named `men` and reuses one `MenuItem` variable, `tm`, for each entry. The entries are "Show All Stats Form", a separator, "Max Abilities", "Min Abilities", another separator, "Max MySkills" and "Min MySkills". Each entry except the two separators gets its click handler wired up, and every entry is added in that order. The logic is fine; the short names just hide what the variables are. I'll rename them to `menu` and `item` and leave the order, the text and the handler wiring untouched.

The "Max Abilities" entry is wired to `itemMaxAbities_Click`, which is missing an "l". I'm renaming the method to `itemMaxAbilities_Click`, and the `EventHandler` line in the menu builder has to be updated at the same time. Because the handler is private, those two places are probably the only uses, but I'll search the project for the old name before I finish. A leftover reference would fail to compile rather than misbehave quietly, so the build will catch any I miss.

In the nano label's mouse-enter handler, the skill is looked up with `Lookup.AttributeNum("MaxNanoEnergy")`, cast to `NpCalculator`, and passed to `SkillStringParser.ParseSkill`. The local is called `skillHP`, which reads like the health skill and could lead someone to think the wrong attribute is being shown. I'll rename it to `skillNP` to match what it holds. The lookup, the cast and the `RaiseInfoEvent` call stay as they are.

In `itemMaxAbilities_Click`, the method already sets a local `character` from `this.SkillEmulator.Character`. Near the end, though, it casts `skillEmulator.Character` again to call `RecalcAllIP()`, and once more to read `TotalIP` when it computes `IPNew`. I'll call both through `character`. This assumes the `SkillEmulator` property returns the `skillEmulator` field, so that both point at the same character object. That is probably true, but I'll check the property's getter before relying on it. If it could ever return a different object, using the local would change which character gets recalculated. `IPNew` also looks unused after it is assigned. I'm leaving it alone so this stays a pure cleanup.

I'm not changing any other behaviour. `ShowEffects()` is still called at the end, `RefreshSkills()` still runs before the recalculation, and the minimum handlers and MySkills handlers keep their names. The same tidy-up applies in other files: `catI` becomes `skillId` in the skill-adder loop, and a temporary `t` becomes `newLevel` in a level setter. Those are renames only and should be read the same way.

There is little new to test. A check that the built menu has seven items with the expected texts, in order, would pin down the menu builder. Another check should confirm that clicking "Max Abilities" still raises every ability to its maximum, runs `RecalcAllIP` and raises `TotalIP`. Hovering the nano label should still show the MaxNanoEnergy breakdown. Mostly, the project compiling cleanly is the proof that the renamed handler is wired through correctly.